Quests need a way to talk to the player, and there is none yet. A quest should be able to show an info box with a message, an icon and an action button. A longer message should spread over pages, so that the button first turns the page and only closes the box on the last one. A contract also needs a window where the player takes an offered contract or declines it, and later hands the completed one in. Without these, quest dialogs and contracts cannot be played through.

For now the UI helpers build a settings object and pass it to UIMessageBox.Show. No quest-facing box carries an icon or a quest background, and nothing offers or hands in a contract. The quest tests already cover descriptors and mob offsets in the text. I also want them to check that descriptor 2's dialog NPC resolves through NPCsManager to the "hunter" icon, because the dialog boxes depend on that link.

For paging, I could give the box a list of pages, but that would be a second mechanism next to the settings the message box already uses. Instead, UIInfoBox keeps its UIInfoBoxSettings object and reads CloseWindowOnActionButtonClick and OnButtonClick at each click, not once at setup. An action can then put the next page into MessageLabel, turn on closing and replace itself. When the box closes, it does so before the action runs, so an action can open the next window straight away. Instance is set in Awake and is meant to be null once the box has closed. The right button is visible only in YES_NO mode.

ContractWindow takes its contract and mode from static fields, because windows are opened by type. Its accept button closes the window and then either takes the contract through the descriptor or completes it. Decline abandons the contract and is shown only when confirming. The test pins several things. In the default mode the right button is hidden. The first click changes the page and leaves the box open. The second click runs the new action, and after some frames the instance is gone. The contract is taken after confirmation. Handing it in yields exactly "completed 3" and the COMPLETED state.